In the update routine of Appli, the path returned by MiseAJour.Telecharger goes into a local, fichier, and then is copied unchanged into a second local, exe. The extra name adds noise to a method that is already long. This tidy-up should read more plainly and behave exactly as before.

The download call awaits MiseAJour.Telecharger with the manifest, DossierMaj, a progress callback marshalled through Sur, and the cancellation token. It stores the path in fichier. After installation?.Invoke() runs, the code copies fichier into exe and never uses fichier again. Nothing happens between those two lines that could change the value, so the second variable is pure redundancy. I will bind the awaited result directly to exe and drop the copy. Keeping fichier and renaming the later uses would also work, but exe is the name the rest of the method already uses.

Order matters here. installation still has to fire after the download finishes and before replacement starts, and that stays true. The empty-string result on cancellation and the later checks on exe work the same way. I should still check that nothing further down in the method refers to fichier. No new test is needed, and the existing update tests should pass unchanged.